Validation issues created in the Plugins validation factories are supposed to carry two texts: the localized Message and an InvariantMessage in the neutral language, used for logs and for matching text across locales. Today, when the app runs under a non-invariant UI culture, InvariantMessage comes out in the user's language, not the neutral one, so it is no better than Message. Every formatted factory that fills InvariantMessage, across all the validation issue files, should produce the neutral resource text with the argument filled in, whatever the current UI culture is.

Each formatted factory, such as the ones for NoOfferOptionHasBeenSelected, NoPictureURLHasBeenProvided or NoPushNotificationMessageHasBeenProvided, sets InvariantMessage only when ValidationIssue.Culture is not the invariant UI culture. The guard uses either ExceptionExtensions.IsInvariantUICulture or the extension form Culture.IsInvariantUICulture(). Inside the guard it calls ValidationIssue.ResourceManager.GetString(key) with no culture and hands the result to string.Format with arg0. The guard itself is correct. The lookup is the problem.

ResourceManager.GetString(name) without a culture resolves against the thread's CurrentUICulture. So under a German UI culture with a German satellite assembly present, the "invariant" lookup returns the German text. InvariantMessage ends up localized, usually the same text as Message, which defeats the point of keeping a second copy. The guard says "we are not invariant, so build an invariant copy", but the lookup never asks for the invariant copy.

The fix is to use the GetString(name, CultureInfo) overload and pass CultureInfo.InvariantCulture at every one of these call sites. ResourceManager then skips the satellite assemblies and returns the neutral resources. I could instead swap Thread.CurrentUICulture around the call, or set ValidationIssue.Culture temporarily. The first is clumsy, though, and the second changes a shared static that other callers read. Both carry concurrency risk. Passing the culture explicitly is local and needs no cleanup, and the lookup already goes through the static ResourceManager property, so no extra plumbing is needed.

This pattern is repeated in many sibling files: the KeyMetric factories, the Secret/Select factories, the Upload and URL parameter ones, the email name format one, and PleaseSynchronizeToRetrieveCampaignsAndLeadStatuses. All of them get the same one-argument change so none are left behind. The comments mention the unformatted factories, which leave InvariantMessage null when a key is missing. They probably read the resource the same way, so I need to check whether they also call GetString without a culture. If they do, they need the same treatment.

Some edge cases are unchanged. If a key literal does not match a resource name, GetString still returns null and string.Format still throws ArgumentNullException, exactly as the comments describe. The exact-match requirement on keys like "NoPictureURLHasBeenProvided", with its uppercase URL, stays as it is. When ValidationIssue.Culture is invariant, the block is skipped and InvariantMessage is not set, as before. Message is not touched. The same arg0 still feeds both texts. string.Format is still called without a format provider, so any culture-sensitive rendering of arg0 itself follows the current culture. That is a separate question from which resource string is chosen, and I'm not settling it here.

A test should set CurrentUICulture and ValidationIssue.Culture to a culture that has satellite resources for ValidationIssue. It should then call a few formatted factories from different files and assert two things: InvariantMessage equals the neutral resource text formatted with the given argument, and it differs from Message. A second test with the invariant culture should confirm that InvariantMessage is still not set. Cover at least one factory that uses each guard form, and one with an unusual key such as NoPictureURLHasBeenProvided.